The coin placement code in the utils namespace uses confusing names. The loop counter is an uppercase `X`, which looks like the x-coordinate being computed. The instantiated coin is called `cativa`, which says nothing about what it holds. Rename both so the code reads clearly, without changing behaviour.

Once the camera position passes `lastGenerated - frameSize`, the method starts at `lastGenerated` plus `interval` and loops `count` times. Each pass adds `spacing` to `currentX` and places a coin at `currentX`, offset vertically from the generator's scaled hill function. The loop counter is named `X` but never read inside the body. Next to `currentX`, it suggests a coordinate and invites a misreading. I'll rename it to the conventional `i`. In `putCoin`, the local holding the instantiated prefab is called `cativa`, which is unclear. `coin` matches both the prefab and the method name.

Both renames are purely local, so nothing outside the method bodies depends on them. The loop bounds and placement arithmetic stay as they are. Another class in the same namespace has an identical `putCoin` with the same `cativa` local, and I'm renaming it there too so the two stay consistent. No new test is needed. Existing coin-generation behaviour should simply be unchanged, with the same number of coins at the same positions.